On the admin page for adding an item to a vote, a non-numeric or empty value in the vote count box makes the page crash with an unhandled error. Instead, the admin should see a clear message that the vote count is invalid and be returned to the page, with nothing saved.

Right now the add handler takes the id from the query string and builds a Jalretec_voteitem. It sets title from txtusername and then assigns Count from int.Parse(txtcount.Text). Any bad text (blank, letters, a value out of range) throws before Add and setCount run, so the admin gets an error page. I'll switch to int.TryParse. On failure it writes the same alert-and-redirect script the other vote pages use, with the message 票数不正确！, and returns early. That way neither the item insert nor the vote's setCount runs. Validating in the BLL would be the other route, but these pages already check input in the handler, so I'm staying consistent with them.

The redirect URL goes through HttpUtility.JavaScriptStringEncode, the same way the sibling pages now handle theirs. The int.Parse on Request.QueryString["id"] stays as it is. A test should check that an empty or alphabetic count shows the alert and creates no item, and that a valid integer still saves and updates the vote.